The startup status grid reads the activation state and remaining trial days separately from the check that decides whether the program keeps running. The two can therefore disagree. The grid should show exactly the values that check used, so the displayed status is consistent and trustworthy.

Right now the entry point calls LicenseChecker.IsActivated once for the gate that prints the trial-ended message and returns 1, and calls LicenseChecker.GetTrialDaysLeft there only when IsActivated returns false. It then calls both again when filling the "Activated" and "Trial days left" rows of the grid. Each call is independent, so if the underlying state or the date shifts between them, or the calls do extra work, the grid can report something other than what the gate acted on. At the least, it repeats the work for no benefit.

I'll read each value once into local variables right after the optional StoreActivation call. The gate condition and the grid rows will both use those locals. The order stays the same, so activation still happens before the reads. The message text, the return value and the "Stored code" row are unchanged. A test should pin down that the values shown in the grid match what the gate evaluated, and that each checker method is called only once per run.